The test-mode check treats a controller status answer as valid whenever one arrives, even if its records cannot be used. Such an answer should count as a failed readout and block commands. Also, when no controller can be created for the download blocks, the settings code crashes and should stop quietly.

IsSpecialTestModeAsync awaits GetSpecialModeTask and only checks whether UdpAnswer is null. When it is null, it shows "readout of controller status failed" in red on lblDDTest and returns null. An answer that arrives but has records that cannot be used gets past that check, so the later test-mode decision reads bad data. I'll extend the null check to also reject answers where UdpAnswer.RecordsAreUsable is false. That reuses the same red label and the same null result, so callers keep blocking on anything but true. I'll also update the summary to say "no usable answer". A separate error path seems unnecessary, since callers treat null and false alike.

In the other branch, downloadBlocks.CreateController can probably return null. The code then dereferences controller.Source.GenSettings right away to read "2601". Returning early when controller is null avoids the exception. Tests should pin down that an answer with unusable records yields null and the failure text, and that a null controller does not throw.